Updating a row by its primary key through the SQLite QueryManager does not work. If I call AddKey("ID", 2) and AddField("FULLNAME", "B2") with no extra conditions, the keys are not used in the WHERE clause, so the UPDATE does not target the chosen row. An update with fields but no conditions also gets past the validation check, which is wrong. Separately, when the same column shows up twice in a WHERE clause, the renamed parameters can end up with identical names. A key-only update should change exactly the row that was asked for.

BuildUpdateCommand has two problems. Its guard only throws when fields and conditions are both empty, so a command with conditions but no fields, or with fields but nothing to restrict it, gets past the check. The WHERE loop then walks only _conditions, so anything registered through AddKey never reaches the SQL. The result is an UPDATE that either fails or does not pick out the intended row. I'll change the guard to throw when there are no fields, or when there are neither conditions nor keys. With C# precedence, `_fields.Count < 1 || _conditions.Count < 1 && _keys.Count < 1` reads that way.

For the WHERE clause, I'll turn each key into an Equal Condition and place the keys ahead of _conditions in the same loop. That way the existing parameter naming and the " AND [" joining apply to keys without copying the loop body. The other choice is a separate loop just for keys, which would repeat the naming and the trailing-text trimming, so I'm not doing that. I'm assuming Condition has a (key, value, type) constructor and that _keys entries expose Key and Value. That's worth checking.

When a parameter name is already taken, the renaming creates `new Random(123)` every time. A freshly seeded generator gives the same first value each time, so two collisions on the same column get the same "unique" name. Using "_" plus buildQueryParameters.Count is deterministic. It probably stays distinct because the list grows as each parameter is added. I'll make the same change in the SELECT-style and DELETE-style builders, which share that pattern. A key and a condition on the same column now hit exactly this collision path, so the renaming has to hold up there. In principle a suffixed name could still clash with a real column named like "ID_2", and I should keep that in mind.

The test should insert three rows and update the one with ID 2 using only AddKey and AddField. It should check that ExecuteNonQuery reports exactly 1 affected row and that the names read back as A, B2, C. That confirms only the keyed row changed.